When no level totals are set, the level's status counts enemies and bosses from every EnemyRespawn and mass spawner. It also counts spawners that reject themselves at Start, such as one with an empty group or a null prefab slot. Those spawners spawn nothing, so the enemy and boss totals come out too high, and the level may never register as cleared. It can also throw while counting. Self-rejected spawners should count for nothing.

Right now LevelStatus loops over enemySpawns and enemyMassSpawns and calls SetRandom on each spawner. It then calls CountSpawns with the chosen group's prefabs, whatever their content. A spawner whose own Start disables it still adds to the totals, and a null slot will probably break the component lookups inside the count. My plan is to skip any spawner that would reject itself. I will add a Spawns check that mirrors those rejection rules: no groups, an empty group, a null slot, and, when prefabRecognition is Auto, prefabs of more than one kind. The kinds are enemy or boss, friend, and neither, each read from CharacterDamage or DamageReceiver. I check every group, not only the one SetRandom picks, because the spawner rejects itself as a whole. I skip before SetRandom so that a spawner with no groups is never indexed.

The test adds a second EnemyRespawn whose group holds a soldier and a null. It asserts three things: no exceptions were thrown, the spawner's own Start disabled it, and the totals are still 2 enemies, 1 boss and 2 items. This pins the counting to the spawner's own rejection logic.